The IAP button component throws a null reference when no IAP manager is available at setup. It also hides or shows its whole host object, which breaks its own Update loop and anything else on that object. Only the button itself should toggle, and setup should not crash.

During initialization the component stores the template game manager and then calls IapManager.RegisterListener(this) without checking anything. When no IAP manager exists, for example in a scene without store support, setup throws a null reference and the rest of the component never configures. I'll guard the registration so it only happens when IapManager is non-null. That leaves the button without a listener, so no successful init arrives to attach its click handler. The existing comment already describes that outcome for a failed init.

Both the init-success path and Update call gameObject.SetActive(Active). That toggles the object the script lives on. Once it's inactive, Update stops running and the button can never come back. Targeting button.gameObject instead lets the script keep polling Active and re-enable the button. This only helps if the button lives on a different object from the script, which I still need to check in the prefabs. A test should confirm that setup without a manager doesn't throw, and that the host object stays active while the button toggles.